The generated interop wrappers store the trace identifier from `InteropTrace.Log.BeginNativeCall` in a local named `__id`. The same local is used in every constructor, getter, setter and destroy path. The double-underscore prefix is meant for generator plumbing such as `__outException` and `__result`. But this value is what people reading traces or stepping through a debugger actually follow. Rename it to something readable, `callId`, the same way in every generated wrapper. Do this without changing any tracing, marshalling or error behaviour, so call pairing in the trace log stays exactly as it is today.

Each native call in these wrappers follows the same sequence. It begins a trace with `BeginNativeCall`, passing the native function name and either `Handle` or `IntPtr.Zero` for constructors, and keeps the returned `long` in `__id`. It then calls the native entry point, which writes into `__outException` (or `__error0`, or `errorInfoHandle` in the destroy path). Finally it passes `__id` to `EndNativeCall`, or to `HandleDestroyed` in destroy paths, so the log can pair the start and end of the call. The name `__id` sits among the other double-underscore locals, but it is the one a person actually looks at when correlating log entries. Its name says nothing about what it identifies.

The fix is a pure rename to `callId`. Other choices would be to change the generator convention for all locals, or to drop the local and nest the calls. Nesting is not possible, because the begin has to happen before the native call and the end after it. Renaming every local is wider churn than this task needs. `__outException`, `__result`, `__error0` and `__returnValue` stay as they are.

The rename has to reach every site where the id is declared and used in the same method. That means the constructors that log `IntPtr.Zero` at the start, the getters that log `IntPtr.Zero` as the result because no object comes back, the getter that logs the returned handle, and the destroy path that calls `HandleDestroyed`. Nothing should move. The order of `SetHandle`, dispose-on-error, `GC.KeepAlive` and `Interop.CheckError` has to stay the same. Any parameter or field already called `callId` would collide, so I probably need to check for that across the other generated files. The same goes for the generator template: if it still emits `__id`, the next regeneration brings the old name back.

Behaviour does not change, so the build is the main check. A trace test could confirm that each `BeginNativeCall` still gets exactly one matching `EndNativeCall` or `HandleDestroyed` with the same id. That should hold for these wrappers, including the error paths where the constructor disposes before raising the error.